Configuration values in the client are hard-coded in several places and repeated. The settings file name, the cache database name, the default number of recent records (100), and the numeric command codes for search, insert, update, delete, get-last and dump are all literals. Changing any of them means searching through the code by hand, and copies can drift apart. These values should be defined once and shared wherever they are used.

Today the Model constructor opens its settings with the literal "settings.cfg", names the cache database "cache" in ConnectionInfo, and requests 100 records in two places: sendGetLast(100, 5000) at startup and getLastRecords(100) in the fallback branch. The local DB "get" handler repeats the same 100 as its default limit. The client sender methods pass bare integers (1 through 6) as command codes. Nothing ties these copies together, so changing the record limit in one spot would leave the startup request and the local cache query disagreeing. I'm moving them into a shared ProgramSettings holder: APP_SETTINGS, CACHE_DB, MAX_RECORDS and the COM_CODE_* values. Model, the local DB handler and the sender all read from it.

I'm leaving the 5000 lifetime and the 500 live-search delay as literals for now, since they belong to the settings and timing setup rather than to these shared values. The main thing to check is that each constant keeps exactly the old value, so the settings file, the cache file and the server's command numbering stay the same. A test should confirm that the startup request still asks for 100 records and that each send method still emits the same code as before.